A bill whose only linked agreement is still active but set not to renew is treated as ongoing, so it is never marked as a last bill. That agreement will end, so the bill is in fact the last one. Such bills should be marked as last bills, just like bills with no live agreement.

Right now the lookup joins Bill, AgreementPost and OrderAgreement for the given @BillID. It counts an agreement only when it is Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, HasRows clears the bill and it is not marked as a last bill. The filter never reads OrderAgreement.Renew, so an agreement that will lapse counts the same as one that keeps going. I am adding Renew = 'True' to the WHERE clause rather than filtering in C# after the read. That keeps the rule "any row clears the bill" intact and leaves the loop unchanged. I am also updating the comment to say "renewing".

The same query text is repeated in several other places, and each copy needs the same condition. Otherwise the checks disagree about which bills are last, and I will update their comments too. A bill linked to both a renewing and a non-renewing agreement is still cleared, because one row is enough. Agreements whose Renew is NULL will no longer match, which probably needs a look in the data. Tests should pin three cases. A bill whose only agreement does not renew is marked as last. A bill with a renewing agreement is cleared. A bill with one of each is also cleared.